The Close toolbar button on the price/pay adjustment forms has a field named closetoolStripButton4_Click, so it reads like an event handler rather than a control. Its handler is closetoolStripButton4_Click_Click, and the calendar toggle button's handler is button1_Click_1. These names confuse anyone reading the code or writing UI tests that find the button by name. The Close button should be named and addressed as closeToolStripButton everywhere, including its Name and its image resource key. Button, handler and test names should read naturally. Toolbar behaviour must not change.

Today the form builds a ToolStripButton held in a field called closetoolStripButton4_Click. It sets that button's Name to the same string, loads its image with resources.GetObject("closetoolStripButton4_Click.Image"), and wires Click to closetoolStripButton4_Click_Click. That handler only forwards to closeToolStripMenuItem_Click. The field is also toggled in each branch of the menu/toolbar state method, and after a save path that calls m_parentform.grdAntiInvPric_Load(). Separately, button1 is wired to button1_Click_1, which flips CalendarSel.Visible. None of this is broken at runtime. The problem is the names: a control named like a handler, a handler with a doubled _Click, and a numbered duplicate handler name for button1.

My plan is a straight rename. The field and its Name string become closeToolStripButton, and the handler becomes closeToolStripButton_Click. button1_Click_1 becomes button1_Click. The designer comment, the ToolStrip AddRange entry, the field declaration and every Enabled assignment in the state-switching code have to follow. I'm keeping the Enabled logic exactly as it is, including the same true/false values in each branch. The goal is readability, and mixing in behaviour changes would make the rename harder to trust.

The image lookup is the subtle part. GetObject is keyed by string, so renaming the key to "closeToolStripButton.Image" only works if the form's resource file has a matching entry. The compiler won't catch a mismatch. At worst the button would probably just come up with no image. So the .resx entry for this form needs a look and must be renamed alongside. For button1_Click, I need to confirm the class doesn't already define a method with that name. The _1 suffix hints that one may once have existed, and a leftover would cause a duplicate-member error.

The same bad field name appears in RADASetup, with the same Enabled toggles and the same closetoolStripButton4_Click_Click handler. It gets the same treatment so both forms agree. While I'm there, its empty textBox6_TextChanged handler becomes txtRADAUnt_TextChanged. That form's designer section and its resource entry for the close image need the same care as here. Any other forms sharing this toolbar pattern are worth a search for the old name too.

The UI tests matter most. At least two tests locate the Close button by its Name string, for the grdAntiInvPric and grdCurRADA setups, via a Click(form, "closetoolStripButton4_Click") helper. Because the Name property changes, those calls must switch to "closeToolStripButton", or the helper will fail to find the item. I'd also grep the test project for any other use of the old string.

The existing tests should then show that nothing changed. Each test enters a record, clicks Close by the new name, enters another, and closes the form, checking the expected dialog answers. Passing proves the name resolves and the click still reaches closeToolStripMenuItem_Click. One extra assertion would help: that the Close button's Image is non-null after the form loads. That would catch a resource key left out of step with the .resx.